The code that creates the Attachments output folder stores the return value of Directory.CreateDirectory in local variables (di_attch, di_Mailattch) that are never read. The compiler warns about them, and they make it look as if the DirectoryInfo is used later. Please tidy this up without changing which folders get created.

There are two parallel branches here. Each one checks global_var.mltplPdf and creates either outputPath + outputName + "\PDF\Attachments" or outputPath + outputName + "\Attachments". In all four places the DirectoryInfo returned by Directory.CreateDirectory is assigned to di_attch or di_Mailattch. As far as I can tell, nothing after that reads those locals. The call is only made for its side effect of creating the folder, so the assignments are dead, produce unused-variable warnings, and suggest to readers that the handle matters.

The simplest fix is to call Directory.CreateDirectory as a plain statement and drop the assignment. The paths, the branching on mltplPdf, and the fact that the folder is still created all stay exactly the same. Since the locals are scoped inside each if/else block, removing them cannot affect code outside those blocks. I should still search the enclosing method to confirm no later code expects those names. No behaviour changes, so the Attachments folders should still be created for both mltplPdf values.